Importing an element template from XML breaks when the template names a default input, output or undirected port. The import only renames the existing default port, which fails or is wrong when none exists yet. Imported templates should end up with the named default ports attached to the template.

Right now, whenever DefaultInputPort, DefaultOutputPort or DefaultUndirectedPort holds non-empty text in the template node, the code sets the Name on pae's existing default port of that kind. If the template `pae` has no such port yet, which is likely for a new template, that property is probably null and the assignment throws. Even when a port object is there, renaming it does not clearly register a port with that name on the template. So the right step is to create the port through pae.Ports.Add with the XML text and assign the returned port as the default.

I keep the existing non-empty checks, so an empty node still leaves the default unset. One thing needs a look: whether Ports.Add fails on a duplicate name, for example if one name serves as both the input and output default. A test should import templates with each default port filled in and then check that the default exists, has the right name and appears in Ports.